The town scene reads donation and menu-completion state from scattered town-state members. Whether the entry donation has been paid should come from the same donation record that the donate screens, popups and buff totals use. That way a player who has paid is never charged again, and the menu-done check and the donation flag stay consistent.

Right now the location tap checks `visitedMenus[MenuIndex + 3]` to short-circuit completed slots. For the donate location, it tests and sets `town.donation.isDonated`. Meanwhile the donate popup, the `Donate` purchase path, `BeggarCompanyState`'s point totals and `SceneTown_Donate` are all moving onto `town.Shop`, the `DonateManager`, which loads a `buyFood` flag from prefs. If this handler keeps writing a separate `donation` object, the "already paid" state probably lives apart from the persisted manager and can drift from it. So I point the paid check and the assignment at `Shop.BuyFood`, and the menu-done lookup at `IsMenuDone`. I could instead keep the old object and mirror the flag, but that leaves two sources of truth for one fact.

The behaviour itself stays as it is. The +3 offset matches `btn_mainArr`. The cash test is strictly greater than 1,000,000, so exactly 1,000,000 is refused, and that amount is then deducted. The intro cartoon plays after payment. A test should cover three things: a second tap after paying skips payment, exactly 1,000,000 cash is refused, and a done slot shows the done popup before any location branch runs.